The screen reader's element listing leaves out things that tests and users need to reach. An Image that has an x:Name, or that carries a tap gesture, does not appear, even though it is often the tap target. The same goes for a named or tappable layout or other view that has no text of its own. Such elements should be listed and addressable by name. Tests should also be able to fetch any named element of the pages on screen, including hidden ones, not only the ones currently listed.

The walker in this file turns known controls into Items through a type switch. Image has no case there, so a named or tappable image is never listed. For any other object, the code checks whether it is a popup and then recurses into ChildrenOf. It only emits an item when a leaf has a Text property. So a tappable Frame or Grid, or a named container, can't be targeted. My fix gives Image its own case. It is listed when NameOf(img) is set or it has gesture recognizers, with kind "image" and the file name as its value when the source is a FileImageSource. After the popup check, I also add a generic "view" item for any named object or any View that has gesture recognizers, and then still descend into its children. Keeping the recursion matters so that a tappable Grid doesn't hide its Button or Entry. The cost is that a container and its child can both be listed. Unnamed, untappable views stay silent, so the listing doesn't fill up with layout noise.

Separately, the host's Get<T> only resolves through Find, which searches what is listed. I'm making NamesOf public so the host can walk every page in the chain, newest first, and return any named field, hidden or not. It falls back to Find after that. Tests should pin down several things. A named Image and a tap-gesture Image each appear as "image". An unnamed, untappable Image does not. A tappable Grid appears as "view" while its children still appear. Get returns a hidden named element.